The skill definitions cannot tell the user interface anything about a skill's button. The interface needs an id for each skill and the textures to draw for it: the button when up, the button when pressed, and the icon shown outside the button in its normal state. Callers that work through the skill definition interface need this too, so skill buttons can be built from data and not wired by hand.

Today the skill definition has a Name, an Enabled flag based on whether it has a rule, and it holds up and down icon references in m_IconUp and m_IconDown. None of this is exposed in the form the interface wants. I will add read-only properties. SkillId returns Name, since the name is already the skill's identity and a second key would only drift from it. SkillIcon_Up and SkillIcon_Down resolve the stored references through GetObject<Texture2D>. When a reference is null they return null and do not throw, so a skill with no icon shows as an empty button. SkillIcon_Out_Normal reuses the up icon as a plain Texture, because no separate "out" asset exists and inventing one would be premature.

The same four members have to go onto ISkillDefinition as well, or code that holds only the interface cannot reach them. Any other implementers of that interface probably need the members added too; that still needs a look. This change goes together with the avatar definition getting UIElements, so both kinds of definition expose interface data in the same way. A test should check three things: SkillId equals Name, a skill with no icon references gives null for all three icon properties, and SkillIcon_Out_Normal is the same object as SkillIcon_Up.